When an ante is posted, a later "raises to" after the flop is recorded too high. The ante gets added to every street's raise, not just the preflop one. The raise amount is then wrong, and the hand may not reconcile with its stated pot. Postflop raises should record exactly the new street total, less what the player already put in that street.

In the "raises to" branch, the parser records the stated total minus PutInThisStreet[PlayerName], plus hd.Ante. The ante handler stores the largest posted ante in hd.Ante, and the comments there say later raises add it back. That correction only makes sense preflop, where the ante sits in PutInThisStreet and must be put back. On the flop, PutInThisStreet has been reset, so adding the ante inflates the raise. I will add hd.Ante only until the flop is reached, keyed on the existing PreFlopDetectionMade flag. I prefer this over clearing hd.Ante at the flop, because other code may still read the ante for the hand. I will update both comments to say preflop.

The test needs a hand with a 25 ante per player, a preflop raise to 200 and a call. Then on the flop there is a bet of 400, a raise to 1200, a fold, 800 returned and 1250 collected. The standardized string should show Raises 1200, not 1225, and ErrorInHand should stay false, so the pot still reconciles.